The core account and membership code no longer lines up with the shared result types and logging helper it depends on. The account-creation, user-migration and membership-linking outcomes now go by different names. The forced log upload helper now takes a differently named flag. Several namespaces this file imports are no longer wanted. As a result this part of the core project does not build. I want it compiling again, with every path returning the same outcome as before: the same HTTP status codes, the same cache short-circuit and the same birth-year validation error.

This class creates accounts, starts the Netpulse user migration and links memberships. Each method reports its outcome through a shared result enum: CreateAccountResult, UserMigrationStatus or MembershipLinkingResult. The members it names today are CreateAccountResult.UnknownFailure; UserMigrationStatus.Failure, AlreadyMigrated, Success, UserInDatabase and UserNotInDatabase; and MembershipLinkingResult.Failure, NotFound and MembershipInUse. The default branch of the migration switch calls LoggerHistoryWrapperException.Track with a named argument, force. The shared model definitions now use other names, so none of these references resolve, and the file has to be brought back in line.

The work is a one-to-one mapping that keeps behaviour, not a redesign. On the create-account paths, UnknownFailure becomes UnknownError. In the migration flow, blank-email input and the unknown-status default both return Error. The cache hit, where the email is already in the cached usernames list, returns UserAlreadyChecked. A 200 path returns MigrationSuccessfullyInitiated, 409 returns UserPreviouslyMigrated and 404 returns UserNotFound. For membership linking, Failure becomes UnknownFailure, NotFound becomes MembershipNotFound and MembershipInUse becomes MembershipAlreadyLinked. ServerError keeps its name. The log helper call becomes Track(triggeredManually: false, string.Empty). The named argument stays in first position, so the positional string.Empty after it is still valid.

I could instead collapse the renamed values into fewer, more generic ones, such as treating every non-success migration outcome as Error. That would lose distinctions the code plainly cares about. The cache hit and the 409 are separate cases today and must stay separate, because the cache hit returns before the server is contacted at all. Likewise, MembershipNotFound, MembershipAlreadyLinked and ServerError each come from a specific HTTP status, and the UI probably shows different messages for them. So I keep a strict one-name-for-one-name substitution and leave the branching, caching and TimeSpan.FromDays lifespan logic untouched.

A few edge cases need care. In the second linking method, the BadRequest case guarded by IsAbcBirthYearError comes after the 404, 409 and 500 cases. As the comment there notes, its position only matters for 400 codes. It has to keep returning the generic failure value, now UnknownFailure, together with ValidationError.ErrorAbcBirthYear, so the birth-year message still appears. The final fall-through return after a non-successful response in both linking methods also becomes UnknownFailure rather than any more specific value. Among the usings, LORVINOR.DAL, LORVINOR.OSDep and the PPF, MobileService and DTO.PPF imports are dropped. Some of those namespaces have probably moved or gone, so I still need to check that nothing left in the file depended on them.

Other code needs a look as well. The neighbouring membership-polling code is being moved to its own renamed values, such as MembershipInactive and Timeout, so everything that switches on MembershipLinkingResult should be checked. Any view models or pages that compare against UserMigrationStatus or CreateAccountResult probably still use the old names and will need the same treatment. Any other caller of LoggerHistoryWrapperException.Track that passes force by name will also break.

Tests should fix the mapping in place. For migration, cover blank email, an email already in the cache, and server responses of 200, 409, 404 and some other code, asserting Error, UserAlreadyChecked, MigrationSuccessfullyInitiated, UserPreviouslyMigrated, UserNotFound and Error respectively. Also assert that the 409 and 404 paths add the email to the cache. For linking, raise GALDALINException with 404, 409, 500 and 400 with the birth-year flag set, and check both the result value and the validation error on the last. For account creation, confirm that the unsuccessful branches yield UnknownError.